The product list reached through the price-table path, as used when picking items for an order by the client's table, has a gap. Each row lacks the product's stock and main image. It should show the same stock and picture data as the ordinary product listing, so users can see availability and block out-of-stock items.

ProdutoTabelaDB builds the price-table query by inner-joining the brands table and then appending filtros.GerarWhereOrdenacaPaginacao(true). The method that maps the row to the view object copies Peso, Volume and PesoBruto, but it never copies Estoque. Nothing joins the images table either, so rows from ListarProdutosTabelaPrecosAsync come back without stock or a main image. Other code paths now route through this query more often. One is ProdutoPersistencia when a price table value is present. Another is the service, which already used it when ProdutoPelaTabelaClienteBool is set but now keeps the price table value instead of removing it. That makes the gap visible.

I'm adding a left join to tabelaImagens on ImagemTabelaDB.CodigoProduto. The join is restricted to FlagPrincipal = true, so products without an image still appear and each product gets at most its main image rather than duplicate rows. Products with several rows flagged as main would still duplicate, which probably needs a look. The Produto mapping also needs Estoque. Tests should pin "Estoque: 25" on a listed row, a zero-stock product being refused with "Produto sem estoque.", and the image path existing on the detail page.